A toggle button bound to a float data item shows as checked at load when the value is close enough to its selected value, but later value changes compare exactly. Tiny rounding differences therefore make it uncheck unexpectedly. The checked state should follow the same tolerance at load and on change.

At load, the float branch reads the value through _itemFloat.Get and sets _tbObj.IsChecked when Math.Abs(value - _floatSelectedValue.Value) is below an EPSILON of 0.0001. In OnValueChanged, the float branch computes isChecked as newValue == _floatSelectedValue, an exact comparison against the nullable. A float that drifts by a rounding error therefore checks the button at load but unchecks it on the next update. I want OnValueChanged to use the same absolute-difference test against _floatSelectedValue.Value with 0.0001.

I am keeping the change small: an inline literal in place of a shared constant or helper. I am also updating the load-time comment so it no longer claims the two paths differ. The U32 branch stays an exact integer comparison. Using .Value assumes _floatSelectedValue is non-null whenever _itemFloat is set, and the load path already assumes that. A test should check that a value within 0.0001 of the selected value stays checked after a change notification, and that a value farther off unchecks.